In online matches this fighter's network traffic and effects go wrong as a session runs on. Every frame's health-bar and animation update is kept in the server's buffer, so the buffer keeps growing and a late joiner gets the whole history replayed. Skill 2 and skill 3 fire their follow-up effects once per connected peer instead of once, and the hit sound repeats in the same way. Skill 3 can also be used while knocked down or dead. Touching a trigger that has no SpriteRenderer throws an error. Each action should happen exactly once on every peer, and the other fighters should behave the same way.

Right now every RPC this fighter sends uses RPCMode.AllBuffered. That includes Mauu, which every peer sends every frame, and Aniim, which the owner sends every frame. Buffered calls stay on the server and are replayed to anyone who connects later. So the buffer grows by at least a couple of entries per frame, and a late joiner is flooded with stale health redraws, animation states, attack sounds and skill starts. None of these need replaying. Aniim and Mauu are resent every frame anyway, and one-shot effects such as AudiSk1, Danhh or Danhh1 from minutes ago should not play again for someone who just arrived. I will switch every call in this file to RPCMode.All.

The second problem is RPC fan-out. Danhh2 is itself an RPC that runs on every peer, and inside it each peer sends Da to all. With N peers, Da lands N times on each of them. SKK3 has the same shape: it runs from Danhh3 on every peer and each copy sends Danhh to all, so the basic attack fires once per peer. OnTriggerEnter2D runs on each peer's copy of the fighter when hit, and each one broadcasts AudiDau, so the hit sound stacks up.

I could strip the nested RPC and call the method locally, since the outer RPC already reaches everyone. But whether every peer reliably runs Danhh2 or SKK3 depends on who sent the outer call, and the sibling fighters use the isMine pattern. So I will gate each nested send on GetComponent<NetworkView>().isMine, which leaves exactly one sender. The local parts stay as they are: StartCoroutine in Danhh2, the skil3 spawn in SKK3, and the hurt bookkeeping in the trigger handler. Every peer still runs those on its own copy.

Skill3 currently checks only !hurt. The basic attack also refuses when die or chet is set. Without that, a knocked-down or dead fighter can launch upward at jumpHigh * 1.5 and fire the projectile. I will add !die && !chet to that condition to match.

The stone check at the end of OnTriggerEnter2D calls GetComponent<SpriteRenderer>() on whatever it touched and reads sortingLayerName straight away. Any trigger without a renderer throws a NullReferenceException there. I will check for null first. Triggers without a renderer then simply never set stone, and the handling above that check is untouched. I will also update the comments that describe this behaviour. The SKK3 summary should say that the owner starts the plain attack, and the Danhh2 comment should say that only the owner sends Da.

The same pattern lives in UsopHost, NamiHost and CrocodiH, and they get the same AllBuffered-to-All switch and isMine gating, so all fighters stay consistent. Any remaining AllBuffered calls in other scripts still need a search. For testing with two or three connected peers, I want to check four things. Da and the SKK3 basic attack should run exactly once per peer per cast. AudiDau should play once per hit. The server's RPC buffer should not grow during play. Skill3 should do nothing while die or chet is true. A trigger collider with no SpriteRenderer should no longer raise an exception, and a "stone" sprite should still set stone.